The add forms for bus and radio devices (keyboards, readers, expansions, Nexus, radio receivers, radio keys, radio keyboards, radio sirens, sensors and repeaters) refuse a device unless its serial number is exactly 14 characters long and not already in the list. They show "Numero di serie non valido o già acquisito". Adding from the form should no longer depend on the serial at all. The form's own rules, a free index and per-device conditions such as a selected user or receiver, should remain the only reasons to refuse. The serial check should disappear everywhere at once, not piecemeal.

Every device view model calls one shared helper on ListaViewModel<T>, AggiungiPerSeriale, passing the form's serial, a factory for the new device and a callback that empties the form. Before anything else, the helper refuses with strSerialeNonValidoOGiaAcquisito when `seriale?.Length != 14`, or when MyList already holds a BusDevice or RadioDevice with that serialNumber. Only after that does it call AggiungiAlProssimoIndice, then svuotaModulo. The serial rule lives entirely in that one guard. So the fix belongs in the helper, not in each caller. Making the rule optional per caller would leave a dead path, and nothing wants it.

I drop the serial parameter and the guard. I rename the helper AggiungiDalModulo, because "per seriale" would no longer describe it, and I update its summary. Every caller then passes only the factory and the reset action. The factories still copy serialNumber from the form into the new device, so the serial is stored, just not checked. Per-device refusals that come before the helper call stay where they are: the user check for radio keys, the firmware check for sirens, the receiver check for repeaters and the unknown-model check for sensors. With Any gone, the System.Linq using in the helper's file is unused, so I remove it. strSerialeNonValidoOGiaAcquisito then has no users. I delete its designer accessor, and the resx entry probably needs removing too.

The keyboard test has to stop expecting refusals for an empty or repeated serial. It should pin down the reserved-index case instead. Capacity is 2, index 2 is marked unavailable and an enrolled QR keyboard holds it. Adding with a fresh serial must be refused: the error is shown, the list stays at a single keyboard and indiciLiberi is empty. That single keyboard is probably already in the template. The sensor test keeps the unknown-model refusal and now expects an empty list. It no longer adds the same serial twice.